The private backing field behind the shared BPMN-to-PNML translator property has an odd name with an unclear suffix. That makes the lazy-creation code harder to read and maintain. It should get a plain, conventional name. Behaviour must stay exactly as it is.

The static property bpmn2pnmlTranslator creates a Translator lazily the first time it is read. If construction throws, it shows the installation warning and leaves the field null, so every later read tries again and repeats the warning. The field behind it is called bpmn2pnmlTranslator_b2pt. The "_b2pt" tail has no clear meaning, and it hides the simple pairing of a field with its property. I want the usual C# form: the property name with a leading underscore.

This is a pure rename, confined to the private field and its references inside the getter: the null check, the assignment in the try block, the reset in the catch, and the return. The property name, its type, the exception handling and the message text all stay as they are. I could have renamed the property too, but callers use that name, so I leave it. The field is private, so nothing outside this class can reference it. I still need to grep the class for other uses of the old name. No new test is needed beyond confirming that the project builds and the lazy, retry-on-failure behaviour is unchanged.